After a player logs in through the login form with the save-settings toggle clicked, and then picks a server and sets a character name, the plaintext password still ends up in the prefs file under KGPassword. The password should not remain there after login. The username should still be remembered so the form can be refilled next time.

The routine in PlayerInfoDataTool that runs once a server is chosen writes several values to PlayerPrefs: kRecentServerID, kRecentServerName and the login type under KEY_LoginType. It also writes PlayerInfomation.Instance.Password to KGPassword and then calls Save. That write happens whatever the player chose on the login panel, so the typed password is stored in plain text. I plan to replace that write with PlayerPrefs.DeleteKey("KGPassword"). Leaving the write out would not be enough, because a password saved by an earlier run would stay in the file. Deleting the key clears any leftover value. The server and login-type writes stay as they are. Other places that set KGPassword, probably the login panel's save-settings path, still need a look so the key is not written again somewhere else.

The test starts from fresh prefs and registers an account. It then goes through the form: it types the username and password, clicks m_SaveSetting, clicks start, selects server Item099 and submits the name Nolan. It checks that On_UserLoginOK appears, that the prefs file still holds KGUserName for the account, and that "secret1" appears nowhere in the file.